After a user signs in, the application does not know which company that user works for, even when a company profile record exists. As a result, the company name is blank on the main screen. This holds for DEMO as well. Signing in should pick up the company profile when one is present, so the start screen can show the company's name. When the profile table is missing, sign-in should still succeed.

Right now SignIn looks the user up in SA_UserAccount. If it finds no name it returns false. Otherwise it sets RA_Global.UserAccount.Local.UserID and UserName and returns true, and it never touches company data. So the global company information keeps whatever value it had before. The test helper resets RA_Global.CompanyInfo.Name to empty before signing in, which means the start form has nothing to show for the company. The fix is to load the company profile after a successful sign-in. I'll do it only after the user name is confirmed, so a failed sign-in loads nothing.

I'll use the existing helpers rather than write a new query. RA_CheckRecord's ControlTable.SystemTable check confirms that the ProfileInfo table exists, which covers an empty database. Then a DBLayer_Value opened with ByAppConfig.Open() goes to RA_GetRecord's SystemControl.CompanyInfo, and I'll put the connection in a using block so it gets closed. That needs the DBLayer namespace import, and the summary should mention the company record. A test should insert a SA_CompanyProfile row, sign in as DEMO, and check that barStaticItem_CompanyName shows that company's name. Another test should confirm that an empty database still behaves as before.